The Player script and several other scripts are cluttered with small bits of needless code that make them harder to read and maintain. Vectors are copied one component at a time, values are stored in throwaway locals only to be assigned on the next line, and in Stop a flag is set to one value and then immediately overwritten. I want this cleaned up so the intent reads directly. Nothing the player or the UI does should change: positions, tilt, reset behaviour and scaling must stay exactly as they are now.

In Start, startPosition and startAngles are built by copying the x, y and z of transform.localPosition and transform.localEulerAngles into new Vector3s. Vector3 is a value type, and these properties return copies, so assigning them directly already gives independent snapshots. Later changes to the transform will not leak into the stored start values. In Stop, clockWise is declared true and then set to false a few lines down, with nothing reading it in between. It should simply start as false, next to the comment that explains why, while toStartAngle stays true. The end of the rotation code and Reset each build a Vector3 into a local and assign it on the following line. Those locals can be folded into the assignment.

I am keeping every expression that decides a value unchanged. Reset still restores the start x and y, keeps the current z position, restores startAngles.z while keeping the current x and y angles, and resets currentRotationZ and deltaRotationZ. The rotation update still combines startAngles.x and y with currentRotationZ. The same cleanup applies in ItemSet, PlayerComponent, GameGUIButton, GameGuiIcon, ScoreText and ScrollableItemSets. One thing to check: the unqualified Random in ScrollableItemSets would become ambiguous if that file also imports System, so its using directives still need a look.

Since this is meant to change nothing, a test should pin down the current results. After Start, moving the transform must leave the stored start values as they were. Reset must produce the mixed position and angles described above. Stop must still tilt counterclockwise back toward the start angle while the player is on the floor.